Fetching the document cache for a database crashes when no application object exists for that identifier, and any error while building the cache escapes to the caller unlogged. The lookup should instead return nothing quietly, and build failures should be recorded centrally.

Right now the doc-cache lookup resolves the database id, calls GetACApplicationX, and immediately reads acap.CurrentVersion. If GetACApplicationX returns null for an unknown or unconfigured database, this throws a NullReferenceException rather than leaving retval null. Switching the check to a null-conditional keeps the existing behaviour for real applications and makes a missing application fall through the same path as a missing CurrentVersion, which already yields null. I prefer that to an early return or an explicit guard because it matches the existing condition and touches nothing else.

The build block already has a try/finally that ends with cache.Add, but exceptions from reading the ModlrFile or building DocCache escape unrecorded. I'll add a catch that passes the exception to AppCompleteGenericCommon.Common.CentralLogging. That swallows it, so I still need to check what retval holds and whether callers handle a null or partly built result. Tests should check that an unknown database id returns null without throwing, and that a failing build gets logged.